The logging tests are brittle in two ways. One test reassigns the shared temp folder field to a "new" subfolder just to read a file from there, which quietly changes state other code in the class relies on, such as cleanup or later reads. Several assertions also assume the log file uses Environment.NewLine, so they depend on the platform and on exactly how the logger writes line breaks. The tests should read from an explicit folder and compare lines the same way on any OS.

Right now ReadToday always builds its path from this.folder. The multi-line test wants a file the logger wrote under a "new" subfolder, so it overwrites this.folder with Path.Combine(this.folder, "new") before reading. That mutates the instance field. Anything later in the test class that uses this.folder, probably a dispose or cleanup of the temp directory, then points at the subfolder and not the root. I'd rather ReadToday take the folder as a parameter. Each call site then says where it reads from: the "new" subfolder for the probe test, and this.folder for the route and chain tests. The field itself never changes.

The second problem is line endings. The probe test splits on Environment.NewLine, and the chain test concatenates Environment.NewLine into the expected text. If the logger writes "\n" on Windows, or a mix, the split and the Contains fail, or the indices shift. I'll strip "\r" and split on '\n', so CRLF and LF give the same lines array. The chain assertion does a Contains on raw file text that still holds any "\r", so there I'll expect a literal "\n". That probably matches only if the logger writes bare LF for wrapped continuation lines, and I need to check that against the logger before relying on it.

What the tests should pin down stays the same: the start banner on line 1, "Info: first" with a timestamp on line 2, the continuation "second" indented by 29 spaces, and the inner exception indented by 30 spaces after the outer message.